Two capital tests are racy or under-specified. In the visitor test, the beaten visitor's "ana beat the Bear" bubble gets clicked as soon as its box appears. It only becomes a clickable button once the capital screen accepts input, so the click can land too early. In the demon fight test, nothing confirms that the demon's refresh request happens. The tests should wait for the real precondition and check the demon's refresh traffic.

In CapitalVisitorTests, the test waits for the "ana beat the Bear" bubble text, checks that it sits in "Box (812.7,", and checks that op 0x048c was logged. It then clicks "ana beat the Bear" right away. The bubble is a button only while the capital takes input, so the click can fire before the screen is ready and get lost. I'll wait for the concrete button entry, "Button (201.8,464.6 270x72)", before clicking. A fixed delay would be flaky, and waiting on the text again proves nothing because the text exists before the button does. I'll add a short comment saying why the wait is there.

In CapitalFightTests, the demon appears at "Box (476," and is clicked at 478,178. The final log check covers 0x0492 and 0x0493 but says nothing of how the demon got there. I believe the demon only stands once its refresh, op 0x26, is answered. The test should assert "game: op 0x0026" in the same log, next to the other ops, and the comment should say the demon stands after that refresh. Checking it at the end is enough, because the log is cumulative.